The inventory helpers (Give, Take, GetAmount, IncreaseRate, ApplyRates) index each slot of the two-dimensional inventory array inconsistently. The type and quantity columns go through shared constants, while the two rate columns use bare positions 2 and 3. A slot's layout is a fixed property of this array, so every column should be addressed the same way: 0 for type, 1 for quantity, then 2 and 3. This keeps the inventory code from silently breaking if those shared constants are retuned for some other purpose, and makes the slot layout readable in one place.

Each row of the `short[,]` inventory is one slot. Give looks for a row whose type column matches the resource and adds to its quantity, capping at 32766 when the current value is not below `32767 - amount`. If no row matches, it claims the first row whose type is 0 and does the same. Take subtracts from a matching row only if its quantity is at least `amount`, and wipes all four columns once the quantity hits zero. GetAmount returns the quantity of the first matching row or 0. IncreaseRate bumps column 2 of the matching row. ApplyRates scales column 3 by the multiplier, adds that to the quantity with the same cap, and reports the amount to `ModifyRating` under `RATING_PRODUCTION`.

The type and quantity columns are reached through `Constant.RESOURCE_TYPE` and `Constant.RESOURCE_QUANTITY`. Columns 2 and 3 are written as literals in those same functions, and Take already zeroes columns 2 and 3 by position. So the code assumes a fixed four-column layout in one place and defers to outside constants in another. Nothing in these functions guarantees that those two constants equal 0 and 1. They are probably shared with other code and could hold other meanings or change for other reasons. If either drifts, every helper here reads and writes the wrong column with no error.

I'll write the type and quantity columns as 0 and 1 everywhere in this file, matching how 2 and 3 are already handled. I'm not going the other way and adding constants for the rate columns. The array's shape is local to these helpers, and keeping all four positions literal makes the layout obvious at each access. It also cuts the coupling to `Constant` for anything except `INVENTORY_SIZE` and `RATING_PRODUCTION`, which keep their current roles. Before making the change I still need to check what values `RESOURCE_TYPE` and `RESOURCE_QUANTITY` hold today. If they are 0 and 1, behaviour doesn't move. If they aren't, existing saved or in-memory inventories may already contain data in other columns, and I need to understand that before switching.

I'll leave the logic itself alone: the caps, the `>= amount` check in Take, and clearing the slot on zero. Type 0 still means an empty slot, so the fallback search in Give keeps working. The guard in ApplyRates still skips empty slots and non-positive rates. I'm only changing how columns are named, not widening the scope.

I won't remove or edit the constants themselves. Other code may still use them, and those uses need a look to see whether they index this same array. If they do, they should probably follow the same positional convention so everything agrees on the layout.

A test should build a small inventory and pin the layout down concretely. Give on an empty inventory should put the resource id in column 0 and the amount in column 1 of the first row. A second Give of the same resource should add to that row rather than take a new one. Giving near the limit should cap column 1 at 32766. Take should reduce column 1 and clear all four columns when it reaches zero, and should do nothing when the amount exceeds what is held. GetAmount should read column 1 and return 0 for an absent resource. ApplyRates with a set column 3 and a multiplier should grow column 1 by the truncated product.